When a mapped object resource is serialized to JSON, the MappedUser reference is not handled the same way as in XML. It should appear in JSON only when it is actually specified, and still under the name "MappedUser", so both formats stay consistent for clients.

Right now the MappedUser property carries [DataMember(EmitDefaultValue = false)], so the data contract JSON serializer reads its getter directly. That getter returns whatever GetValue hands back, whether or not MappedUserSpecified is set. There is already a MappedUserForJsonSerializer property that returns MappedUser only when MappedUserSpecified is true and null otherwise. It is marked [XmlIgnore], but it has no DataMember attribute, so the JSON serializer never uses it. The specified-check that XML honours probably gets bypassed in JSON.

I'll move the data contract attribute off MappedUser and onto MappedUserForJsonSerializer, setting Name = "MappedUser" so the JSON member name stays the same, and keeping EmitDefaultValue = false so the null case is omitted. The setter writes through to MappedUser, so deserialization still works. XML keeps using MappedUser through [XmlElement]. A test should serialize the object with MappedUserSpecified false and with it true, check that the "MappedUser" key is absent or present accordingly, and round-trip the value.